On the map table, the controls sometimes stay locked after a map finishes sliding in, so the player cannot interact until something else unlocks them. They should unlock automatically once the current map has moved in, unless a modal view is open. Also, travelling to another location's spot should carry the chosen location and spot into the loading flow directly, rather than relying on saved preferences.

Right now nothing in MapTable watches the current Map's movement, so the controls that get locked while a map moves have no reliable point at which they come back. The fix I want is a small per-frame watcher: in Update I check current.IsMoving(), remember that a move is underway, and on the first frame it reports stopped I clear that flag and call EnableEverything(), but only if UIController says no modal view is visible, so I don't unlock controls underneath a dialog. Guarding on a null current matters before any map is chosen. Tracking the transition rather than enabling every idle frame avoids fighting other code that disables things deliberately while the map is at rest.

For the cross-location jump, the current code writes LASTLOCATION and LASTSPOT into PlayerPrefs before loading. I'd rather set cc.CurrentLocation from api.GetLocation(current.locationId) and cc.CurrentSpot to the spot, so the loaded scene probably reads the live state; I still need to check that the loader actually picks these up. A test should confirm controls re-enable once after movement ends, stay locked when a modal is visible, and that the chosen spot is current after loading.